The strengthen panel draws side-by-side "before" and "after" views in several places: casting, the red-equipment advance view, cast properties and infuse-soul properties. The "after" calls pass a flag saying they are the new side. The "before" calls leave it out and depend on whatever the default happens to be. That is easy to misread, and it breaks quietly if the default ever changes. Every one of these paired calls should say explicitly which side it renders, and what is displayed should stay exactly as it is today.

Each paired refresh is asymmetric today. On the cast path, originalEquipInfo.OnRefresh gets the material equip and colour with no trailing flag, and outEquipInfo.OnRefresh gets the output equip with true. OnShowAdvanceData, OnShowCastProp and OnShowInfuseSoulProp follow the same pattern: the old-side call relies on an omitted argument and only the new-side call passes true. That argument is probably an optional bool that defaults to false. So the old side works only because of that default, and a reader has to look up each signature to see that the two calls differ by one flag.

I am not adding a separate wrapper for each side. I am not switching to named arguments either. I will pass false explicitly on every old-side call, so each pair reads the same way and the calls keep working if the defaults are removed from the signatures. Removing those defaults is probably part of the wider change, and the method declarations in the other files still need a look. Before I rely on this, I have to confirm that the current default really is false for all four methods. If any of them defaults to something else, passing false would change what the old side shows. Any other callers of these methods elsewhere in the project would also need the argument once it is required.

The ordering around isMax in the cast-property block must stay as it is. The comment there says isMax is set between the two calls, so only the new-side view runs with it set. My edit touches only the argument list of the first call. A check should pin down that, for casting, red advance, cast properties and infuse-soul properties, the old-side panels render the same values as before and the new-side panels are unaffected.